The business objects in the administrative module describe their table columns with several different, incompatible spellings for column types and CRUD permissions. The beneficiary object (table saBeneficiario) still uses the old domain names such as IsString, IsPhone, IsAddress and IsBoolean, and the old permission constants. Now that the base attribute definitions expose one shared vocabulary, it no longer lines up with the other objects. The beneficiary mapping should use that shared vocabulary and keep the same columns, sizes, nullability, key flags and meaning, so it builds and behaves like its sibling objects.

Right now the beneficiary object imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It tags every column with ColumnDomain values such as IsString, IsPhone, IsAddress and IsBoolean, and with CRUD values from CRUDConstants. Its sibling objects have each used their own dialect for the same ideas. The client object uses ColumnDomain.Text and ColumnAttribute.NotUpdate. The provider object uses ColumnDomain.CHAR and ColumnPermission.Fixed. Those siblings are moving to one set: ColumnDomain.String, VarChar, Char, Boolean and ByteArray for types, and Crear, Buscar, Actualizar, Eliminar and ProximoCodigo for permissions, all reached through DatabaseTableATR. This object has to follow or it stops matching the base definitions.

Since the client and image objects import DatabaseTableATR with using static, it is now a type whose members I want unqualified. I'll do the same here. That way, CRUD = Crear | Buscar | Actualizar reads the same as in the client and image objects. The provider object spells out the full path on every attribute, which works but is noisy. Keeping aliases for the old names in the base would only preserve the split I'm trying to remove.

The permission mapping is where I need to be careful. The class-level "Campo" column was CreateRead, and in every sibling that column becomes ProximoCodigo, so I'll match that. The stored key Cod_Ben was CreateReadDeleteUpdate. Following the pattern in the client, image and provider objects, it becomes Crear | Buscar | Actualizar. Delete is deliberately left to the original-key column, Cod_BenOri, which has GetObjectOld set and becomes Actualizar | Eliminar. That replaces the ReadDeleteUpdateNoSpace | UpdateNoSpace combination. The old key then carries the WHERE value on update and delete, while the current key is written on insert and update. I still need to check that nothing relied on the "NoSpace" part of the old constants. If it meant trimming, that has to come from the property setters or the base, not the attribute.

The column types map as follows. IsString becomes String for Cod_Ben, Cod_BenOri, Ben_Des, rif, nit, tipo_per and co_tab. IsPhone for Telefono and IsAddress for direc1 and dis_cen become VarChar. IsBoolean for inactivo becomes Boolean. Sizes, Nullable, IsPk, IsDescripcion and GetObjectOld stay exactly as they are: 10 on the keys and Campo, 60 on Ben_Des and Telefono, 18 on rif and nit, 4 on tipo_per, 20 on co_tab. direc1 and dis_cen still declare no size. One thing to look into is whether the old phone and address domains did any special validation or formatting that plain VarChar won't. The comment on Dis_Cen still refers to the address domain. That is only wording, but it may want updating.

No property bodies change, and nothing outside the attributes and the using line needs editing in this object. Any other code that reads these attributes for this class, such as DAL code building SQL from the flags, probably needs a look to confirm it interprets the new flags the same way for this table.

A test should reflect over the beneficiary object's attributes and check the following. Cod_Ben has Crear, Buscar and Actualizar but not Eliminar. Cod_BenOri has Actualizar and Eliminar, with IsPk and GetObjectOld set. Campo is ProximoCodigo. Inactivo is Boolean and not nullable. The sizes and nullability listed above are unchanged. Ideally it also checks that the insert, update and delete statements generated for saBeneficiario use the same key columns as before.